The parameter-handling code uses cryptic abbreviations for `ReportParameter` values. In the method that syncs report parameters into the DevExpress report, and in `FindExistingDevExParam`, the variable is called `pfc`. In the `ucParameterValueSelect` control, the field and constructor argument are `_rfc` and `rfc`. Nobody reading the code can tell what these stand for. That makes the duplicate-avoidance logic and the value-editor logic harder to follow and to review. I want descriptive names that say plainly these are report parameters. Behaviour must not change at all.

In the sync method, the loop variable `pfc` walks `lansanexReport.Parameters`. For each one it finds or creates a DevExpress `Parameter` through `FindExistingDevExParam`. It then sets `Description` and `Name`, matches a design-time SQL value by the report parameter's display `Name`, and switches on `DataType`. `FindExistingDevExParam` takes the same object as `pfc` and computes the safe name with its "Name"→"name" special case. The comments there stress that the rename must match exactly between the two places, or duplicates appear. That coupling is the reason readability matters here. A reviewer comparing the two spots should be reading about a "reportParameter", not an unexplained `pfc`. The user control has the same problem: `_rfc` is exposed through a property already named `Parameter`, so the private name is out of step with its own public face.

I am renaming, not restructuring. The code hints at pulling the duplicated `GetSafeName().Replace("@", "")` plus the "Name" rule into one helper. That would change how the names are computed, even if only in form, and mixing it in would blur what should be a pure rename. It can come later as its own step. In the method I use `reportParameter`, which cannot be confused with the DevExpress `param` or the loop's `sqlParam`. In the control I use `_parameter` and `parameter`, matching the `Parameter` property.

Every use has to move together: the loop body, the `sqlParam.Key.Name` comparison, the switch, the helper's signature and body, and in the control the `Parameter` property, the constructor, `IsValid` and `GetValue`. Since `pfc` and `rfc` are locals, arguments and private fields, callers probably need no changes, but a build confirms that. No new test is needed. Existing tests should still pass, particularly any that call the parameter sync twice and check the count stays the same.